Tool no longer builds against the updated engine APIs used across the project. Canvas interaction checks now expect the laser's touch source rather than the laser itself. The component-enumeration calls used for equip and dequip notifications have a different signature. Tools also need to say how materials may be applied to them. Without these fixes the tool code neither builds nor takes part in material application.

The canvas check inside Tool currently passes ActiveHandler.Laser to canvas.IsInteracting. That matches an older signature; the canvas now asks whether a given touch source is interacting, so I pass ActiveHandler.Laser.TouchSource. The result stays the same: true only when the touchable under the laser is a canvas that reports interaction from this handler. OnEquipped and OnDequipped call Slot.ForeachComponent<IToolEventReceiver> with includeDisabled: true. Other code is moving to new signatures too: GetComponentsInChildren returns a List, Destroy takes sendDestroyingEvent, and point conversions drop the in modifier. So I drop the argument and use the plain call. What the new call does with disabled receivers still needs a look. The existing comment says disabled receivers are notified too, and it has to be checked against the new behaviour rather than assumed. The order stays as it is: slot receivers first, then LocalEquipped or LocalDequipped.

I add IMaterialApplyPolicy to Tool's interfaces so tools state their own rule for having materials applied to them. I still need to confirm what the interface requires, and whether derived tools should override it. A test should check three things. IsInteracting returns true only for a canvas driven by the handler's touch source. The equip and dequip receivers run before the local events. A tool is recognised as an IMaterialApplyPolicy.